The "Savesd" handler in Bandit copies the bandit's mertv, HP and Vinos into local variables first. It does this before checking whether the bandit is active, and those copies are only used inside the active branch. The other save handlers follow the same pattern. The copies make it harder to see what actually gets saved and when. The save code should write each value straight from the component, and saved data and behaviour must stay the same.

In the Bandit save handler, the code reads mertv, HP and Vinos from the II_BANDIT component into mertvs, HPe and vinoos at the start of the block. The neytral-to-int conversion comes next, then the PlayerPrefs writes under the "Mertvd", "HPd" and "Vinosd" keys with the component id appended. As far as I can tell, these locals are not used anywhere else. They hold exactly what the component has at that moment, so they add a layer of indirection with no gain. They also hint, wrongly, that the values are snapshotted for some reason.

I'll drop the three locals and pass ob.GetComponent<II_BANDIT>().mertv, .HP and .Vinos straight into the SetInt/SetFloat calls. I'll keep neyss, because it does real work: it converts a bool to 1/0. Caching the component in a single local would tidy things more. However, every other line in the block already calls GetComponent repeatedly, and the sibling scripts (Luchnik, Ricar, Podorojnik, Changehoursofday) are getting the same inline treatment. Staying consistent with them matters more here, so I'll keep the scope narrow. Nothing between the old read and the write modifies mertv, HP or Vinos, so the saved values should not change.

For testing, I'd trigger "Savesd" with an active bandit and confirm that Mertvd, HPd and Vinosd hold the component's current values. Then I'd do the same with an inactive bandit and check that the inactive path stores the same keys as it did before. I'd also check that load code reading these keys probably needs no changes.